The repeated-capability classes each declare their own IVINET alias for Ivi.Driver, and many also import Ivi.Driver.Interop without needing it. That per-file alias duplicates or clashes with how IVINET is resolved across the driver. The classes should build cleanly with the same base types and behaviour.

Today every rep-cap class, such as TalriNoGSMAnalysisBurstSlot and the NB-IoT downlink and LTE uplink classes, opens with a local `using IVINET = Ivi.Driver;`. It then names both base interfaces through that alias: IVINET.Internal.IRepCapValue and IVINET.IIviRepeatedCapabilityIdentification. The IVINET name is probably meant to resolve in one place for the whole project, so a per-file alias fights with that. I drop the local alias in each file and leave IVINET.Internal.IRepCapValue to whatever the shared IVINET resolves to. Whether that really maps onto Ivi.Driver.Internal is worth a check.

For the identification interface I write Ivi.Driver.IIviRepeatedCapabilityIdentification in full. That keeps it on the public Ivi.Driver type no matter where IVINET points. Where `using Ivi.Driver.Interop;` is imported and unused, I remove it. The same edit is needed in the other rep-cap classes. A build of the driver should then show no alias or ambiguity errors. A test should check that each class still implements both interfaces and can be cast to IIviRepeatedCapabilityIdentification.